On Mono, schedule and policy panels placed in windows keep their design size when the window is scaled for a higher DPI or font setting. Only their location moves, so they look clipped or cramped. They should grow with the window, as they do on Windows.

WakeSchedulePanel derives straight from UserControl. On Mono the panel's child controls are scaled in its own constructor. When the hosting window scales, Mono then applies only the location to the panel, because the window's designer code has already set the panel back to its design size. So the panel stays small while its scaled contents overflow it. SleepPolicyPanel, TaskPanel and ScheduleEditor have the same base and the same problem. I'd rather fix this once in a shared base class than patch sizes in each designer. I'll add a small UserControl subclass whose ScaleControl override always includes BoundsSpecified.Size, and switch all four panels to it.

While here, I'm nudging labelDaysWeeksMonths from x=34 to 32 so it lines up again. A similar checkbox offset elsewhere moves from 127 to 126. A test, or a manual check under Mono at a non-default scale factor, should confirm that each panel's size grows by the window's factor and its location is not scaled twice. On Windows the behaviour should stay the same.